The mission help pointer in the mission shortcut reappears after the shortcut panel finishes moving, even when no quest needs highlighting or a stage reward is waiting to be claimed. It should come back only when help is actually wanted, so the player isn't pointed at the wrong thing.

The refresh logic hides m_MissionHelpItem when nHasHLIndex is -1 or bHasSectionPrize is true, and the comment there states that rule. OnMoveEnd ignores it. It calls Show() whenever the help item's rootObj is inactive in the hierarchy. So any move re-shows a pointer the refresh deliberately hid, because OnMoveEnd cannot tell "hidden on purpose" from "hidden during movement".

I'll record the refresh decision in a boolean set next to the hide check, and have OnMoveEnd check it before showing. The stage reward can become claimable between a refresh and the end of a move, so I'll also ask m_missionSectionData.IsCanGetSectionReward() there instead of trusting only the cached flag. The flag starts false, so a move that ends before any refresh shows nothing. A test should confirm that after a move the pointer stays hidden with no highlight or with a pending section reward, and still reappears when a highlight exists and no reward is pending.